The UI forms in EvtaNo.BNCSUI still import the interactive structures and the InterLib helpers from RaldeVia.DrataVex. Those libraries now live under RaldeVia.BRAVERELComponentLayer, so the references no longer point at the library the project is meant to build against. This file and its sibling forms need to resolve the same types from the new component layer, so the UI compiles against it.

This file pulls in RaldeVia.DrataVex.InterLib and defines three type aliases: INT_DOWNLOAD_COMMON_RESP_HDR, SUB_TRADE_ALLOCATION_REQ and INT_ORDERS_UPD_RESP. All three point into RaldeVia.DrataVex.InteractiveLib.InteractiveStructure. The component layer that provides InterLib and InteractiveLib is being moved under the RaldeVia.BRAVERELComponentLayer namespace. I expect the type names inside to stay the same, so only the namespace prefix changes. I'm keeping the aliases rather than importing the whole InteractiveStructure namespace. The aliases already exist here, probably to avoid name clashes, and keeping them means no code further down the file has to change. The RaldeVia.MiraVex import and the ClsConstantsEnums alias are not part of the move, so they stay as they are.

The other forms in the project need the same rewrite, and they need it at the same time, or the build will mix the old and new assemblies. Some of those forms also change their BroadcastLib import to RaldeVia.DrataVex.BcastLib. Some drop stale imports, and some move from EvtaNo.CYVANIX into EvtaNo.BNCSUI. The project references also probably need a look. The real test is a clean build with no DrataVex InterLib or InteractiveLib references left. Beyond that, the aliased structs should still have the same layout wherever they are used.